The test that checks game over fires only once counts interstitial-ad starts in the engine log. Game over now shows its ad through a banner, so the count no longer reflects what happens on game over. The test should count banner creations instead and keep guarding against a double game over.

GameOverHappensOnceAndAWinAfterItDoesNothing starts with FreeDrive. It records how many log lines in Engine.Logged contain "StartInterstitialAd", calls gameOver twice (Wall, then Obstacle), and asserts the count went up by exactly one. The game-over path probably shows a banner now instead of an interstitial. If so, the interstitial count never changes, so the assertion either fails or stops proving that the second gameOver call is ignored. The fix is to measure the ad call that game over really makes. I'm switching the marker to "CreateAdBanner" and renaming the local from ads to banners.

I keep the before/after delta rather than checking an absolute count. Banners may already have been created during FreeDrive or setup, and the delta still pins down "exactly one per game over". I'll check in the GameManager code that gameOver logs CreateAdBanner exactly once on the first call and nothing on the second. The rest of the test stays the same: after WinGame, Panel_EndGame is active and Panel_Win is not.